The player's chat block list field is misspelled as `ChatBolckList`, so it is hard to search for and awkward to read. Every place that uses it should refer to it by the correct spelling, `ChatBlockList`. Block and unblock behaviour must stay exactly as it is.

The property class declares `public List<ulong> ChatBolckList`, initialised to an empty list. Three places use that name. The select-user view code checks whether the selected character's `charNo` is in the list and, if it is, swaps which of `BtnChatBlock` and `BtnChatPossible` is active. The ChatBlock handler's `OnUp` adds `CharNo` to the list, and the unblock handler's `OnUp` removes it. Each of these first checks that the list is not null. The only problem is the typo in the name. Because it is a public field, renaming the declaration alone would break the build, so every reference has to change in the same step.

I am keeping this a plain rename: no property wrapper, no change to the null checks or loop logic. The field initialiser probably keeps the list from ever being null, but I am leaving the defensive checks as they are. A project-wide search for `ChatBolckList` should still be done, including any reflection or serialized data that might carry the old name. A test should confirm that blocking and unblocking a character still toggles the two buttons.